Popups that are meant to let the player close them only after a delay currently show the close button immediately. When the popup data asks for a timed close, the close button should stay hidden at first so the player cannot dismiss the popup early.

Right now the popup setup shows btn_close unless the popup data contains POPUP_KEY.HIDE_CLOSE. Only the presence of that key matters, and its value is never read. There is no check for a timed close, so a popup that carries TIMED_CLOSE still opens with the close button visible. That defeats the delay. The fix is to also hide the button when TIMED_CLOSE is present, using the same presence-only style as HIDE_CLOSE. I'll update the comment so it describes both conditions.

Showing the button once the delay ends is a separate step. That probably lives in a timer or coroutine elsewhere, and I still need to check that it exists and that it respects HIDE_CLOSE when both keys are set. A test should cover four cases: no keys (button shown), HIDE_CLOSE only (hidden), TIMED_CLOSE only (hidden at setup), and both keys (hidden).